The top gross-profit customers report no longer builds. Its handler compares voucher line sides against an enum the rest of the reporting code does not use, and it fills the customer line result with argument names the result type probably no longer has. I want the report compiling and returning its customer rows again, with the same filtering and the same figures. The other reports already match the current domain and DTO shapes, and this one should too.

When the handler picks out customer lines, it keeps Sales or CreditNote vouchers where the line is on the debit side, and CreditNote vouchers where it is on the credit side. It tests the side against `BranoRel.Domain.Enums.DebitCredit`. Other handlers, such as the top receivables query and the report source data, compare `Side` with `BalanceType.Debit` and `BalanceType.Credit`. So this reference is probably the stale one, and I'll point both comparisons at `BalanceType`. I'm not adding a conversion or a second enum, because the rest of the reporting code already uses the one domain type. The filter keeps the same voucher categories and the same sides; only the enum type in the comparisons changes.

Building the result hits the same drift. `TopGpCustomerLineDto` is constructed with named arguments `LedgerName`, `ParentGroupName` and `GpMarginPct`, which probably no longer match the record. I'll rename them to `CustomerName`, `AccountGroupName` and `GrossProfitPercent`, like the renames to `Items` and `TotalSalesAmount` in the salesmen report. The values stay as they are. The name falls back to "(unknown customer)" when the debtor lookup misses. The margin is zero when SalesValue is zero, and otherwise it is rounded to 2 places away from zero. Anything that reads the old DTO names, such as a front end or serialized output, still needs a look. A test should check that debit-side sales and both sides of credit notes are counted, and it should also check the renamed fields, the zero-sales margin and the unknown-customer fallback.